Two problems in the shell. First, when text is inserted after moving to a new line, it loses the style the caller asked for, while the other branch presumably keeps it. Second, every time the delete-confirmation question is asked, the hidden topmost owner form behind the message box is left undisposed. Over a long session these leftover forms pile up. The wanted outcome is that inserted text always gets its requested style and that those temporary windows are released.

In the insert routine, the else branch calls NewLinePos() and then InsertText(text) without passing the style argument, so any text added on a fresh line falls back to the default formatting. I still need to check that the other branch forwards style and that an InsertText overload taking a style exists. Passing style through is the minimal fix. It brings the branch in line with the caller's intent and needs no changes to the signature.

In both delete-confirmation paths, a new Form is created and given TopMost only so it can own MessageBox.Show, and it is never released. I'll call f.Dispose() right after Show returns, since dlgResult already holds the answer and nothing later touches f. A using block would also work, but it would mean re-indenting the cut/delete logic that follows. This belongs to a broader cleanup of leaked Graphics, pens, brushes, dialogs and cursors elsewhere in the shell. A test should check that text inserted on a new line carries the given style, and that Yes/No answers still drive the delete and cut logic as before.